The boolean property in this nested `ReInput` class reads and writes its native field through `nativeFieldInfoPtrClearOnConflict`. That field pointer is being dropped from the class. Without it the accessors no longer compile. The property must keep reading and writing the same underlying native bool.

Both the getter and the setter compute the address from `((Il2CppObjectBase)this).Pointer` plus `il2cpp_field_get_offset` of `nativeFieldInfoPtrClearOnConflict`. They then dereference it as a bool. That static pointer is being removed from the class's field list, next to entries like `NativeFieldInfoPtr_bLCfcSYnmOrobXNZHUqWNKNLWZLN` and `NativeFieldInfoPtr_bPYMljKvZfRoCsezOOtLIuyhGHtp`. Any use left here would fail to build. I'll point both accessors at `NativeFieldInfoPtr_HpUEZDvfLHFoHFLhQHDFzRYAmnXDA` instead, and keep the pointer arithmetic and the bool cast unchanged. The name is unclear to me, but it is meant to resolve to the same native field.

I still need to check that this pointer is declared in the class. I also need to check that the static constructor assigns it from the correct native field name. Otherwise the offset lookup gets a null pointer. Any other references to the removed pointer elsewhere need a search too. A test should set the property, read it back, and confirm the raw field at that offset changes.